Price sync has three faults. First, when several price rows in xw_P_PtypePrice share a product and unit, a change to any row after the first is not seen as a change. Second, saving the price snapshot for one flavour (warehouse/KW) overwrites the snapshots of every other flavour of the same product, unit and shop. Third, the customer price-follow query can return a never-traced row twice, once as "changed since last trace" and once as "never traced". Each product/unit/flavour should keep its own snapshot, later edits should be detected, and each untraced row should appear only once.

The product price query joins a derived table, Xwprice, that groups xw_P_PtypePrice by PTypeId and UnitId. It takes CONVERT(bigint, MIN(RaldalinUpdateTime)) as the group's change time. That time is what the rest of the sync probably compares with the stored snapshot time in RaldalinProductPrice. With MIN, editing any row other than the oldest in a group leaves the group time unchanged, so the edit is never picked up. The group's change time should be the moment it last changed, so I switch to MAX and fix the comment above the query to say "latest".

The snapshot save has two branches. The update branch matches on ErpProductId, ErpUnitId and shopId only. Its own comment says every snapshot row for that combination is overwritten. But the read side joins RaldalinProductPrice on ErpKWId as well, so one product/unit can have one snapshot row per flavour. Saving one flavour then overwrites the others, including their ErpKWId and RaldalinUpdateTime, and the sync loses track of which flavours are current. I could key the update on ID instead. The method already branches on something to pick insert or update, though, and matching on the natural key keeps the update consistent with how rows are looked up. So I add ErpKWId=@ErpKWId to the WHERE clause and reword the comment. ErpKWId is already a bound parameter because the SET list uses it, so no new parameter is needed. I still want to check whether existing data already has the wrong ErpKWId on overwritten rows. Those rows will stop being touched by other flavours, but they will not correct themselves until they are synced again.

The price-trace query is built in two parts. Going by its comment, the first returns customer price-follow rows changed since maxTime, which comes from GetPriceTraceMaxTime for the shop. The second returns rows with PRTypeId '0007' that have no RaldalinPriceTrace entry for that customer, product, unit and shop. A row that is both new and untraced matches both parts, so it comes back twice. I bound the second part with a.RaldalinUpdateTime<={maxTime} so it only covers older untraced rows, and the two parts then split the rows by time. This relies on the first part's time condition being strictly greater than maxTime. I need to confirm that in the first part's filter; if it is >=, a row at exactly maxTime would still match both. I update the comment to say "older rows".

There are edge cases here. If a.RaldalinUpdateTime is NULL, the new comparison drops the row from the second part. That needs a check against the first part's handling so such rows do not vanish completely. What GetPriceTraceMaxTime returns when the shop has no traces yet also matters. If it is 0 or a minimum value, the second part may return very little on a first run, and the first part has to carry everything.

The keyword filter passes an unparenthesised OR string to AddFilter. I believe the helper wraps each filter in parentheses, and that is what the corrected comment will say. I still need to read AddFilter to be sure. If it does not wrap, the string has to be parenthesised here.

Tests should pin down several things. A group with rows at two times reports the later one. Saving flavour A leaves flavour B's snapshot untouched. A new untraced follow row appears exactly once. An old untraced row still appears through the second part.